The main scene presenter reacts to application workflow states and shown-frames events under names that do not match the states and events the application now uses. The other panel presenters react to player start and stop, video-save start and stop, and high-speed download completion, but the main scene does not follow them. The main scene should react to the same moments. That covers seek-panel availability, the playback-in-progress flag, window resizing during video saving, enabling reference-data entry, and refreshing the title. This keeps the main scene consistent with the other panels.

OnApplicationStateChanging in MainScenePresenter switches on PlaybackPaused, PlaybackRunning, PlaybackStopping, ProjectLoading and ProjectLoaded. Its shown-frames handling switches on DeformedFramesShown and ReferenceFramesShown. The other panel presenters now use one shared set of names: PlayerStarting, PlayerStopped, SaveVideoStarting, SaveVideoStopped, HighSpeedDownloadCompleted and DataImported for WorkflowState, and CameraFramesArrived, SeekPerformed, FrameDataComputed and None for ShownFramesEventType. The old names here probably no longer exist or no longer fire, so this presenter drifts from the others.

I map each case by its meaning and keep the bodies as they are. PlayerStarting sets _playbackInProgress, and PlayerStopped clears it. SaveVideoStarting sets the flag and disables resizing including the dock window; SaveVideoStopped reverses both. Resizing is locked while video is saved, which fits the other panels that show a stop-video control in that window. Seek-panel availability, still gated on !ProjectStorage.IsEmpty, moves to HighSpeedDownloadCompleted, the point where new frames land. For the reference-entry check I use CameraFramesArrived and SeekPerformed, since both bring frames that can sit at the reference index. I keep the title refresh and the unchecking of ref-data modifiers on SeekPerformed only, because a seek is the event that still fires while the heartbeat skips the title during playback or saving. I update the comment to say "video saving" and "seek event" so it matches.

I considered adding FrameDataComputed to the reference-entry check, but the old code reacted only to shown frames, not to computed data. The test should drive each workflow state and check _playbackInProgress and the resize-enabled call. It should check that an empty project leaves the seek panel off after download completion. It should also check that a seek at the reference index with a null camera frame disables reference entry.